The I2C write and read wrappers in this file each store the result of PackIic in a throwaway local (status or r) just to return it on the next line. This clutter hides the simple pass-through intent. The wrappers should return the transfer status directly, with identical behaviour and the same status values for callers.

Three wrappers in this file end the same way. The write wrapper puts the device address and register into w_buf, copies len bytes after them and calls PackIic with len + 2. The read wrapper sends a two-byte header and reads len bytes into the caller's buf. The raw transfer calls wake_up_iic and then forwards its arguments. Each one assigns PackIic's int result to a local named status or r and immediately returns it. The local is never checked or logged, so it only adds noise. Returning the call expression directly is the obvious fix. Wrapping or interpreting the status would change the contract, and that is not what I'm after.

Evaluation order, argument values and the returned int stay exactly the same. The wake_up_iic call still runs before the transfer in the raw path. The sibling wrappers, which use ret, and PackIic itself have the same pattern, so I'm tidying those too for consistency. A test only needs to confirm that each wrapper still returns whatever the underlying transfer reports, including failure codes.